On Mono, the discount-per-item-group grid adds two list rows instead of one when the user steps into its empty new-row line, so stray blank rows appear and can be saved. The grid should show the stored rows and let users add one row at a time, the same as on Windows. Picking a group or item from the lookup while on the new-row line should fill exactly one real row, with its hidden key columns set.

Today the form loads the discount query through FirebirdAccess.DataTableToDataSet into bsDiscPerKelompok. It sets DataMember to "Table1" and binds dgvDiscPerKelompok straight to that BindingSource. Under Mono, entering the bound grid's new row calls AddNew. That moves the position, which enters the new row again, so the list gets two rows. The bonus-sales and day-discount forms have the same problem. I'm handling it the same way in all of them, with a shared helper, MDataGridView.ShowRows. It reads the BindingSource's DataView, adds a grid column for each table column the grid lacks, and copies each row in as an unbound row. The DataSource and DataMember setup stays as it is, because the helper reads bs.List.

Once the grid is unbound, its new row is no longer backed by a list row. Both lookup handlers currently call EndEdit and then write into CurrentCell and into the cells of CurrentRow.Index. That includes NOINDEX, IDKELOMPOK and the GOLONGAN key, which the comments say are hidden but needed. If the user is on the new-row line, those writes would go to the placeholder. So right after EndEdit I call the existing AddRowForNewRow helper. It adds a real row and moves the current cell onto it, and the later CurrentRow.Index writes then land there. The hidden key columns still exist, because ShowRows creates a column for every query column the grid lacks. The hide-all-then-show-three step should still work on those columns, though it needs a look.

Some code may still read or remove rows through bsDiscPerKelompok, probably the save or a clear-all. That code would now be out of sync with the grid and needs checking. The bonus form had to switch its removal loop to the grid rows for this reason. A test on Mono should pin down four things. Loaded rows show their values. Entering the new row adds only one row. A lookup made from the new-row line fills one real row and leaves a fresh new-row line. The saved rows keep their hidden keys.